When a form processes several service conditions, every pass of the loop appends another nine empty rows to the noise tables, such as dtLpi_fi. Only rows 0 to 8 are ever filled. The tables should hold exactly nine rows, no matter how many passes run, so the output stops showing blank trailing rows.

The outer loop adds a column per service condition to tables like dtLpi_fi and dtLpe1m_fi. For each pass, the inner loop runs i from 0 to 8, creates new rows (drLpifi, drDeltaT, and others) and probably adds them to each table. The values are then written into rows 0 to 8 of the current column. The first pass creates those nine rows. Each later pass appends nine more that never receive values, so the row count grows by nine per condition.

The fix is to start the row-creation loop at the current row count of dtLpi_fi instead of 0. On the first pass this is 0 and nine rows are made. After that it is 9 and no rows are added. This assumes all the tables grow together, which I still need to check, since only dtLpi_fi is used as the reference. I also need to confirm that the value assignments for the current column sit outside this loop, or they would be skipped on later passes. A test should run two or more service conditions and check that each table has exactly nine rows and that every column is filled.